The run summary shows descent with a minus sign, as in "-1,200 ft", because descent accumulates as a negative total. It should read as a plain amount, "1,200 ft". The expanded pace, such as "8 minutes 30 seconds /mi", is also too long for the summary's labels. It should use short unit letters, like "8m 30s /mi", so the labels stay compact and readable.

At the moment FormatElevationChange just passes the value to FormatElevation, so a negative descent total prints with its sign. The label already says whether it is a gain or a loss, so the sign adds noise. Taking Math.Abs before formatting fixes this at the formatting level, and callers don't need to flip signs themselves. I'm leaving FormatElevation itself alone, because an absolute elevation can really be below zero and its sign should stay. For a positive gain the output is the same as before.

In FormatPace, when expandRelevantUnitsOfTime is set, the local Add helper writes "8 minutes" with manual pluralisation. I'll make it join the number and a single-letter suffix ("h", "m", "s"), which also removes the plural check. Zero components are still skipped, so eight minutes reads "8m /mi". The compact "8:00" form stays as it is. The doc comment has to change to match. The unit-system test needs updated expected strings for both imperial ("8m /mi") and metric ("4m 58s /km"). A test that feeds a negative value to FormatElevationChange would pin the unsigned output.